When a PDF export is opened after saving, nothing appears under Mono on Linux: the file is written but no viewer starts. The export should open in the system's PDF viewer on every platform, the same way the Help menu's PDF documents already do.

Right now the method saves to a random temporary file from DiskHelper and then hands the path to Process.Start. On .NET under Windows that goes through shell file associations. Under Mono a bare document path probably does not launch the associated viewer, so the export lands in the exception path. That path writes an open failure and logs a warning. The Help menu's PDFs already open correctly through HelpDocument.Open in the Common App command handlers, which uses xdg-open under Mono. I'd rather reuse that one opener than add a second platform switch here, so both kinds of PDF behave alike and any later fix lands in one place.

After switching, System.Diagnostics is no longer needed in this file. The local try/catch disappears and WriteOpenSuccess is written straight after the call. I still need to look at how HelpDocument.Open reports or logs a failed launch, because nothing here records a failure any more. A test should check that the saved temporary file is the path passed to the opener, and that the success message names the PortableDocFormat export type with that file name.